The test project has collected tests that check the same thing more than once. In the step tests, several step types are checked with identical expected groups. A ParameterContainer argument-string round trip is tested here and again, more thoroughly, among the report-process tests. Other files have similar overlaps. This makes the suite longer to read and maintain without adding real protection.

I want the redundant cases trimmed so that each remaining test covers something distinct. The suite should build cleanly, with no leftover unused imports. The behaviour that only these tests guard should still be covered.

Today `CreateStep_YieldsTheGroupsOfItsTypeWithTheirDefaults` runs eleven `InlineData` rows. Transfer, RepeatDispense and MultiAspirate expect exactly the same group string. ManualFilling and ManualFilling_First both expect "ManualVolume". Message and Delay are single-group cases of the same kind. Mix and Dispense are subsets of the Transfer list. Besides the theory, the file has `Step_TypeText_UnknownTextGivesUnknown`, a `TipChangeAttributeHelper` conversion test and `ParameterContainer_ArgumentString_RoundTrip`.

Three representative rows are enough for the theory: Transfer for the full group list, ManualFilling for a single group, and Marker for no groups at all. Those cover the distinct shapes `CreateStep` produces. One loss needs a conscious choice: Dilute is the only row that includes the Waste group. I accept that here, but I still need to check whether Waste defaults are exercised somewhere else, for example in the binary program tests. `Step_TypeText_UnknownTextGivesUnknown` is small. Before dropping it I need to confirm that the fallback to `StepTypes.Unknown` is covered by some other path. I can't assume that it is.

The ParameterContainer round trip here is a weaker copy of the report-side test. That test already goes through `ToArgumentString` and `FromArgumentString`, checks that `R_ProcessID` stays null without a parent, and checks the default `C_DebugLogLevel`. Keeping both means two places to update whenever the argument format changes. This test is the only user of `ReportDebugMode` in the file, so the `ASSIST_Plus.Library.Enums` using goes with it. I should make sure nothing else in the file relies on that namespace. `StepTypes.Delay` stays referenced in the TipChange test, and it comes from the Steps.Enums namespace anyway.

I could instead fold the duplicate rows into one row per distinct expected string, or leave them, since they run fast. Leaving them only keeps the noise. Merging them gains nothing over simply keeping one representative per shape.

The same clean-up runs through the other test files. The BinaryFormatter read-back of `InfoContainer` goes, along with the XML round trip in the data-access tests, the `EndianBinaryWriter` test and the dummy-program read-back. The report tests gain an end-to-end check that `MainReport` renders a PDF whose pages carry the title and the step labels. The logging tests move into their own collection with parallelization disabled, because NLog's configuration is global.

For this file, the remaining tests should still pin down three things: the full-list, single-group and empty cases of `CreateStep`; the TipChange conversion, including step types without their own texts and unknown texts passed through unchanged; and the rest of the file, which stays as it is.